The gray Gor booster code is hard to follow because of its local names. The hop count is called `countMolni` and the centre ring animation `MolnyiK`. A direction vector is `rotat`, and a sprite set is `sprite1`. There is also a `pos` that only copies `start`, and an array alias `_oArrays` that only repeats `oArray`. Anyone reading or changing the lightning chain has to work out what each of these means. Please give the locals in this booster descriptive names and remove the redundant copies, without changing gameplay or visuals. The same tidying is going on across the other booster classes.

The Gor booster chains lightning from the chosen gem. A loop runs `getLevelCount()` times, and each pass is one hop, even when no valid neighbour is found and the element stays the same. The loop bound is stored in `countMolni`, a name that says nothing to most readers. Since each iteration is a hop, `hopCount` describes it exactly.

Two places build the per-segment lightning animations, and both follow the same pattern. Each computes `rotat = start - points[i]` and assigns it to `ExplodeAnim.transform.up`. Each also copies `start` into `pos` and passes `pos` to `CreateAnimation`. The vector orients the bolt, so I'll call it `direction`. `pos` is never changed before use, so I'll pass `start` to `CreateAnimation` directly and drop it. In the second of these loops the sprite set is called `sprite1`. Presumably that suffix avoids a clash with the `sprite` local declared earlier in the same method for the ring. I can't simply rename it to `sprite`, so I'll use `segmentSprites`.

The ring animation created at `current.transform.localPosition` is named `MolnyiK`. It uses the "GorLightningKrug" sprites, which suggests a circular lightning effect at the centre, so I'll name it `lightningRing`. That variable is captured by the `delayCall` delegate, which runs 0.12 s later and calls `_board.addEffect` and `juggler.add`. The rename has to cover the lambda body as well as the surrounding setup. Otherwise the code won't compile, or it will end up capturing the wrong thing.

In the method that walks the board to call `VisibleMaskLight`, `_oArrays` is just another reference to `oArray`. Both bounds and the element reads can use `oArray` directly. The iteration order and the null checks on `_ob` and `_ob.baseObject` stay exactly as they are.

I'm not taking the other obvious path, which would be to pull the two near-identical segment-building loops into a shared helper. Merging them is tempting, but the first loop staggers segments 0.06 s apart to look like travel. How the two differ further down isn't something I want to reconcile in a pure renaming pass. Keeping each loop's structure intact keeps the risk near zero, and a helper can come later as its own step. I'm also leaving `ExplodeAnim` as it is, since it already reads acceptably and is used in many places. Renaming it would widen the change without making anything clearer.

The main edge cases are shadowing and closures. `sprite` already exists in the ring method's scope, and `lightningRing` must stay the exact variable the delegate uses. Neither `direction` nor `segmentSprites` clashes with anything else in these methods as far as I can tell, though the compiler will confirm that. There is no behaviour to test in the usual sense. A quick check would fire the Gor booster at a couple of levels and confirm that the number of hops matches the level count and that the bolts still point at their targets. It should also confirm that the ring still appears after its delay and that the mask-light pass still covers the whole grid. If there is an existing play-mode test for this booster, it should pass unchanged.